Several comments in the Outlook connector add-in justify code by pointing to internal bug-tracker entries ("Bug 71463", "Bug 14789"). Those numbers mean nothing to anyone reading the source without tracker access. The comments should explain in plain words what behaviour the code guards against, so the intent stays clear on its own.

In this file, two places compare a mail item's CreatedTagsHash with a freshly computed one. When they differ, the code loops over the item's Tags and calls CategoryManager.AddCategoryFromServer for each tag. The comment above each loop says tags are always added in order to avoid tag removal. It then points at "Bug 71463" for the rationale. That reference depends on an external tracker and only restates the bug title. What a reader actually needs is the consequence of not doing this: removing one category from a mail in Outlook would wipe out all its other categories.

I'll reword both comments identically so the two sync paths stay consistent. No code changes, so behaviour is untouched and there is nothing new to test. The contact-photo comment elsewhere, which cites "Bug 14789", gets the same treatment for consistency. Other bug-number comments in the project probably deserve a look too.